The check on how much three line distances deviate from their mean is meaningless today. Deviations above and below the mean cancel each other out, so badly uneven lines pass. The round-dependent bound needs to apply to the real size of the spread.

Each of deltaA, deltaB and deltaC is a line's Distance() minus meanDistance. Because meanDistance is the mean of the three, those signed deviations sum to roughly zero every time. Comparing that sum against the Length3 bound, which comes from Constants.GetDouble and differs for early, middle and late rounds depending on i, can therefore almost never trip. The early return of Constants.GetInt(2350) != 0 is effectively dead, whatever the actual spread.

My fix is to sum the absolute deviations, so each one counts by magnitude. I considered taking the absolute value of the total instead, but that still cancels. Squaring the deviations would change the units and the meaning of the configured bounds. Absolute deviations keep the bounds in the same Length3 unit. I still need to confirm that Length3 has an Abs() method, or add one. A test should use three distances spread symmetrically around the mean, with a total deviation over the bound, and check that they are now rejected in each round band.